The generated grid-cell builders in the AdvancedAdmin controllers are very hard to read. Most references to a row field spell out the full generated model type as a cast on item.Value, even though the row's value already exposes those fields. For the reply-analysis grid columns (CreateDate, ReplyDeliveryDateTime, ArrivalOrder), these casts make every line long and noisy, which makes mistakes easy to miss during review. Remove the clutter so the field access reads plainly, with the same span Ids, node names, value lookups and registration rules as before.

Each reply-analysis cell builder does two things today. It creates an MVCViewSpan whose Id is formatted from a column prefix and rowIdxRAListGrid, and whose ValueNode lambda returns one field of the row: CreateDate, ReplyDeliveryDateTime or ArrivalOrder. It then registers that field in the tree. When item.HasValue is true and the field is non-null and IsEnabled, it builds an MVCViewElementNodeIdentifier for the field, sets its Name to the same formatted string as the span Id, and stores it back on the field's NodeId. Every one of those field accesses goes through an explicit cast of item.Value to GetOperationsSupportReplyAnalysisInfoByRequestUniqueIdentifierQueryResultSetModelGenerated.

The casts look unnecessary. A sibling builder elsewhere casts item to ValueNodeBase over the non-Generated query result model and INode. That suggests item.Value is already typed as the non-Generated model, which probably derives from the Generated one, so the properties are reachable without a cast. Other controllers in this group have the same pattern, and I am clearing the casts there too, so the generated code reads consistently. Before relying on this, I'll confirm the declared type of item in this file. If the model did not derive from the Generated type, dropping the cast would fail to compile rather than misbehave.

Behaviour stays the same because the cast is an upcast, which cannot fail at runtime. It never produced an InvalidCastException that a test could depend on. The ValueNode lambda still reads item.Value each time it runs, not when the span is built. A null item.Value would raise a NullReferenceException with or without the cast. The node names and span Ids keep their existing format strings, so the tree entry and the rendered cell still match. The comments already warn that those two strings must move together, and I am not touching either.

I am limiting this pass to the ValueNode lambdas, the node identifier constructor arguments and the NodeId assignments. The guarding if conditions in this file keep their casts for now. They are correct, and changing the condition logic, or even its spelling, is a separate step I'd rather review on its own. One alternative would be to hoist item.Value into a typed local at the top of each method. But the lambda deliberately defers its read of item.Value, and capturing a local would change when the value is taken. Writing item.Value.Field directly keeps the lazy read exactly as it is.

Anything else that relies on the casted form also needs a look. That includes the template or generator settings that emit these builders, since a regeneration would otherwise bring the casts back. Other partial classes for the same controller may also spell the cast out. Any code with reflection or string matching over the generated source is unlikely to exist, but it is worth checking before calling this purely cosmetic.

A test should pin down three things for each of the three columns. First, the span Id and the node Name are equal for a given row index. Second, ValueNode returns the same field instance as the row's property. It should also reflect a later change to item.Value, which shows the read is still deferred. Third, NodeId is assigned only when the row has a value and the field is non-null and enabled. A disabled or missing field must keep whatever NodeId it had.